Two command handlers in the ConfigurationRanges class unpack their incoming `parameters` object into a local named `ed`. They then index into it by position, covering the document, material type, bearing, configuration type, selected configuration name, optional frame info and title parts. The name `ed` says nothing about what the array holds, so the positional lookups are hard to read and easy to get wrong when someone touches them. I want the local given a descriptive name in both handlers. Behaviour must not change at all: same indices, same parsing, same fallbacks.

Both handlers start the same way. They cast `parameters` to `object[]` and store it in `ed`, then read items by position. In the first handler, index 0 is cast to `Document` and index 1 to `StructuralMaterialType`. Index 4 goes through `Enum.Parse` into `BearingType`. Index 5 is parsed into the configuration-type enum inside a try block whose catch is empty, so Wood stays the default. Index 6 becomes `selectedConfName`. Index 7 is read only when the array length is greater than 7 and the item is a `FrameConfigurationInfo`. Indices 2 and 3 are joined into the window title. In the second handler, index 0 is the document and index 1 is the bearing. With that many slots behind a two-letter name, a reader has to hold the whole layout in their head. The name also hints at an editor or element, which is misleading.

I'm renaming `ed` to `parameterArray`. It says plainly that this is the incoming parameters seen as an array, and it stays close to the `parameters` argument so the link is obvious. I considered going further: unpacking each slot into named locals up front, or passing a typed parameter object. Either would change the order of evaluation inside the try blocks, or the contract with whatever builds these arrays, and that contract probably lives in other code I'd need to check first. A plain rename keeps this change local and mechanical.

The edge cases are about keeping behaviour identical. The `as object[]` cast can still give null, and the first index will then throw inside the outer try exactly as it does today. The null-conditional on index 3 stays. The `Length > 7` guard and the `is FrameConfigurationInfo` check stay as they are. The silent catch around index 5 stays. Every occurrence has to be renamed within each method. Both handlers declare their own local, so there is no clash between them. I also need to make sure no closure or later line in either method still refers to `ed`. The compiler will flag any I miss.

No other file needs to change, since the locals aren't visible outside their methods. Tests should pin down that behaviour is unchanged. Given a full parameter array, the first handler should produce the same bearing, configuration type, selected name and title. An unparseable index 5 should still fall back to Wood. An array with only seven items should leave `frameInfo` null. The second handler should still parse the bearing from index 1.